Three faults in the LiteDB database driver need fixing. An "ends with" filter on a text field matches any record where the value appears anywhere in the field, not just at the end. A record type's `DefaultNewItem` is never used when the driver creates a new item. Backing up or refreshing the database on a driver that has not opened its store yet crashes. Filtering should be correct, new items should carry the record's defaults, and backup and refresh should work straight after the driver is created.

`CreateEndsWithClause` currently returns `LiteDB.Query.Contains(field, value)`, which is a substring match. A suffix like "d" therefore matches far too much. I will build a LIKE expression with a leading wildcard instead, `BsonExpression.Create($"{field} LIKE @0", "%" + value)`, and pass the value as a parameter rather than splicing it into the text. `GetNewItem` looks up `DefaultNewItem` through `typeof(T).GetType()`, which searches `System.Type` instead of T. It always finds nothing, so the default is skipped. Calling `typeof(T).GetMethod` fixes this. The method is static, so the `this` passed to Invoke is ignored. `RefreshDatabase`, the backup path and `ZipFolder` all call `_connection.Dispose()`, which fails when no connection has been opened yet. A null-conditional dispose is the smallest fix. These methods already set `_connection` and `_db` to null and reopen afterwards, so nothing else there needs to change.

For tests, I'll add an EndWith case with "d" that should match only T3. A plain contains match would also pull in names with "d" in the middle. I'll add a record subclass with a static `DefaultNewItem` and check that `GetNewItem` returns its Name. I'll also seed the store, close it, and call `BackupDatabase` through reflection on a fresh driver; it should return an existing file. Then `RefreshDatabase` on another fresh driver should leave the three records countable. Each driver must be closed afterwards so file handles don't leak between tests.